Backgrounding and foregrounding the app, or showing the promotion screen again while it is still subscribed, keeps adding new subscriptions to the promotion image refresh message. Earlier ones are never released, so handlers pile up and the image refresh runs several times per message, even after the screen disappears. The screen should hold at most one such subscription at any time, and disappearing should fully release it.

At present, OnViewModelWillAppear and OnAppWillEnterForeground each call _messenger.Subscribe<RefreshPromotionImageMessage>(RefreshImage) and overwrite _refreshImageToken. The comment in OnAppWillEnterForeground already admits that the old token is replaced without being unsubscribed. Only the newest token is kept, so OnViewModelWillDisappear can release only that one, and any earlier subscriptions probably stay alive and keep calling RefreshImage. Every foreground event while the screen is showing adds one more.

The first alternative I consider is to unsubscribe the old token before subscribing again. But the subscription is identical each time, so reusing an existing token is simpler. I'll subscribe only when _refreshImageToken is null, using ?? at both call sites. This depends on OnViewModelWillDisappear setting the field back to null after it releases the token, as the comment says it does. I still need to check that, because if the field is not nulled, the screen would never subscribe again after reappearing. One edge case: foreground events that arrive while the screen is hidden would still subscribe. A test should foreground several times and confirm RefreshImage runs once per message, and that after a disappear it no longer runs.